When the tool reads parameters back from the device, the snapshot it keeps of the device's settings ends up wrong in two places. The JSON-conversion options (mode, key-value, time, time format, IMEI, ICCID, error, IO, GPS, GPS format) are all filed under the registration-type entry of regist1. Each one overwrites it, so the real registration type (for example "CUS") is lost. The server A port is also recorded as "ON" instead of the port number, even though the text box shows the right value. The snapshot should hold each setting under its own name, with its real value.

In the parameter-reading code, every JSON-conversion field builds a JProperty and hands it to DevParamAdd under "regist1". Every switch branch uses DevModel.RegType as the key: the M2J mode, KV, time, time mode, IMEI, ICCID, error, IO, GPS and GPS mode. The comment above the first one says they replace one another "if DevParamAdd overwrites by key". It probably does. In that case regist1.regtype ends up holding whatever the last M2J field read, probably the GPS mode ("JSON" or "RMC"), and the registration type read earlier is gone.

The cause is plain copy-paste from the registration-type handling. The combo boxes get the right SelectedIndex, so the UI looks correct. Only the stored snapshot is corrupted. Anything that later compares against it or writes from it, such as OldDevParam, would then see a bogus regtype and no record of the individual M2J options.

My fix is to give each option its own key beside regtype in regist1. I'll add string constants to DevModel next to the existing ones like HttpUrl and MqttClean: M2JMode, M2JKV, M2JTime, M2JTimeMode, M2JIMEI, M2JICCID, M2JErr, M2JIO, M2JGPS and M2JGPSMode, with lowercase values such as "m2jmode". I could write literal strings at each call site, but the property keys in this file go through DevModel constants, and the keys will need matching elsewhere. I'll keep the "regist1" parent, because the settings do belong to that group. Only the key inside it changes. The misleading comment gets rewritten to say each setting has a key of its own.

The server A port is a separate slip in the same function. It builds a DevModel.ServerPort property with the literal "ON", adds it under Sock1a, and puts tStr into textBoxServerAPort. The stored value should be tStr, the same text shown in the box. The "ON" was probably copied from the neighbouring sms on/off handling.

On edge cases, the default branches of each switch still store tStr as read. An unrecognised value gets recorded as-is while the combo box falls back to index 0. I'm leaving that alone. The snapshot should reflect what the device reported. I still need to check whether anything that writes parameters or compares against the snapshot looks for these M2J options under some other name. If it does, the new lowercase keys have to line up with it. I also need to check whether any code relied on regtype holding the last M2J value, though that seems unlikely.

For the test, the existing read scenario already checks numericUpDownM2JPeriod, textBoxM2JTime and the server rows. I'll add an assertion that OldDevParam["regist1"]["regtype"] is still "CUS" after the JSON-conversion fields have been read. That is the exact regression: the M2J fields are read after the registration type and used to clobber it. It would also be worth asserting that the server A port stored under Sock1a equals the text in textBoxServerAPort, and not "ON".